While a barrel thrower is in range, every 0.25 s poll readies a new barrel in its hand, even if the last one was never thrown. Unthrown barrels pile up in the hand. The thrower should hold only one barrel until it is thrown.

Today the attacking branch calls InstantiateBarrel on every poll within range, and that always clones the template under the template's parent. The clone only leaves the hand when ThrowBarrel runs, probably from the Throw clip. If polls come faster than throws, or the clip is restarted before it reaches that point, each poll adds another barrel in the hand. I want InstantiateBarrel to return early when currBarrel exists and is still parented. I read a barrel with a parent as still in hand, which assumes ThrowBarrel unparents it on launch; that still needs a check.

I'd rather guard inside InstantiateBarrel than in the polling loop, so every caller gets the same rule. Checking currBarrel alone isn't enough: after a throw it still refers to the flying barrel, and the parent check tells the two cases apart. A barrel that was destroyed compares equal to null, so it gets replaced. The comment in the polling code should say that a barrel is readied only while none is in hand. A test should pin down that repeated polls in range leave exactly one barrel in the hand until a throw happens.